The pause view's method for toggling the blur indicator is misspelled as UpdateBulr. The typo makes the API awkward to find and search for, and it invites further misspellings. The method should be named UpdateBlur, and every existing caller should keep working.

PauseView exposes UpdateBulr(bool on), which sets blurOn active. PauseViewPresenter calls it in two places: in the handler that flips SetManager.Instance.Blur, and in the refresh routine that also calls UpdateSound with the negated SoundMute. The behaviour is correct. Only the name is wrong, and that is enough to trip up anyone grepping for "Blur".

I will rename the method on PauseView to UpdateBlur and update both presenter call sites so they match. I could keep the old name as a forwarding alias, but that would keep the typo around, so a straight rename seems cleaner. Other callers may exist elsewhere, perhaps in UnityEvents wired in the inspector by string, and I still need to search for those. There is no behavioural change to test. The rename is verified if the project compiles and the blur indicator still follows the setting after a toggle and on refresh.